Several uScript-style relays in XPDisplay are fed by no piece of the graph, so they run their node's input with the sockets' defaults. For nodes 335, 336, 338, 342 and 791 that means storing to, adding to or reading persistent data under an empty key in the "Default" collection. For nodes 321 and 323 it means sending a signal with an empty name to a null target. These calls do nothing useful and could leave a stray blank-keyed entry in persistent data. These relays should do nothing, and the file's opening comment should say why, the same way the sibling uScript classes are being treated.

Today each of these relays in XPDisplay forwards straight to its logic node using the sockets' defaults. Relay_In_335 calls AddToPersistentDataInt with string.Empty as the key, "Default" as the collection, Persistent as the type and zeros for the values. Relay_In_336, 338 and 342 call SetPersistentDataBool with an empty key and false. Relay_In_791 calls GetPersistentDataBool with an empty key and throws away the out value. Relay_SendSignal_321 and 323 call SendSignal with a null GameObject and an empty signal string. No piece holds the links or variables that would feed these nodes, so the defaults are all they ever get. The empty key and the empty signal name come from that, not from any real intent in the graph.

Calling persistent-data nodes with an empty key is probably at best a silent no-op. At worst it writes or bumps a blank-keyed entry in the "Default" collection, and I still need to check what PersistentData does with "". Sending a signal with no name to a null target has no meaningful receiver either. Since none of these relays link onward (791's read value goes nowhere), removing the calls changes nothing observable apart from that side effect. So I will empty the bodies rather than try to make up a key or signal name. Making one up would mean inventing graph data nothing supports.

The code suggests another option: keep the calls and guard them with a check for an empty key. A runtime guard would be dead logic, though, because the arguments are fixed values. It would also obscure the rule. An empty body with a one-line comment per relay (no piece feeds node N, its Key or Signal Name is empty, so there is nothing to store, read or send) states the reason right where a reader looks. I will also extend the header comment so the rule is stated once for the file. I am keeping the method names and signatures, because other pieces still call these relays and must keep compiling. The logic_ fields for these nodes stay declared. I won't touch them here, but whether they can go later needs a look at where they are initialised.

The edge cases are narrow. Only relays whose key or signal name is empty are emptied. Relays like Relay_In_340, Relay_DrivenDelay_344 or the CompareBool one at 330 keep their default-fed calls, because their defaults don't hinge on a name. The read at 791 counts as well, since reading under an empty key is just as meaningless. The same treatment is going into MultiNodeHovering, DamageHandler, TutorialSystem and SessionController, all but DamageHandler with its own header note, so the classes stay consistent.

A test should invoke each emptied relay on an XPDisplay instance and confirm that persistent data has no entry under an empty key in "Default" afterwards. It should also confirm that no signal is dispatched. It should check too that the remaining relays still reach their nodes, so only the empty-name cases changed.